When choosing cluster centers, the check for whether a homozygous genotype has points depends on call order. The counts it reads come from the stored cluster model, and XX and YY can be swapped there depending on which method ran first. That can pick the wrong local mean or skip a valid one. The check should give the same result regardless of call order.

In the loop over m_numAutoClusters, a label's local mean from lmean becomes the found center only when that genotype has points. For XX and YY, the "has points" test reads m_numberOfPointsXX and m_numberOfPointsYY from snpOutputClusterModel.m_data[snp]. The existing comment says these counts are stored by ModifyLocalCovaraincesByWeightingAgainstGlobalCovarainces, so that method has to run first, and that switching the order swaps XX and YY in that storage. So the count being tested can belong to the opposite genotype from the lmean value it guards. I could enforce the call order, but that keeps a hidden coupling in place. The local counts in num sit alongside lmean and, like lmean, are not swapped by call order, so testing num.XX and num.YY keeps each mean matched with its own count.

The XY branch stays as it is. I rewrite the comment to say why num is used. It still needs a look whether num is fully filled in before this loop on every path. A test should run both call orders for a SNP where only one homozygous genotype has points and check that the found centers come out the same.